Reading a folder view setting under a key that a stored folder doesn't have currently deletes that folder's path record, which also loses its other saved settings, such as its "view" layout. A missing key should return nothing and leave the folder and its settings intact.

In the folder database's setting lookup, once the path record is found, I filter tblSettingList by idPath and a case-insensitive tagName match. When that yields nothing, the code calls DeleteTblPath(strPath) and returns. That cleanup was probably meant for orphaned paths that have no settings at all. But it also fires when the path still holds settings under other keys, so a harmless read for "sort" wipes the path along with its "view" entry. I'll keep the early return, but only delete when tblSettingList has no entry at all for pathItem.idPath. That keeps the orphan cleanup and stops the unrelated deletion. Dropping the delete entirely would leave empty paths behind, which the existing "D:\Empty" assertion relies on being removed.

In the test, after the empty-path check, I ask for "sort" on "D:\Grassroots". I assert the result is null, that the "view" setting still reads back with Layout "icons", and, after Drain, that tblPath on disk still holds only "D:\Grassroots".